The stand-alone CLR stored procedure wizard form does not build against the current wizard framework. It still refers to the page-change event handler type and the utilities helpers by their old locations, so the project fails to compile. The form should build again and keep routing the widget's wizard button clicks to its existing handler.

The form wires ibmvsdB2CLRWidget1.WizardButtonsClickEvent to ibmvsdB2CLRWidget1_WizardButtonsClickEvent through a delegate spelled out in full as IBM.Data.Tools.GUI.Designers.IBMVSWizBaseUIManager.IBMVSWizPageChangeEventHandler. The base UI manager now probably lives under IBM.Data.Tools.db2vwiz (the new trigger widget derives from IBMVSWizBaseUIManager inside that namespace tree), so the fully qualified delegate name no longer resolves. I'll point the delegate at IBM.Data.Tools.db2vwiz.IBMVSWizBaseUIManager.IBMVSWizPageChangeEventHandler rather than trimming the qualification: this is designer-generated code, and keeping it fully qualified avoids ambiguity with any leftover type of the same name in GUI.Designers. The handler's signature is unchanged.

Other files in the same effort add a namespace-scoped alias, Utilities = IBM.Data.Tools.db2vcmui.nongui.utilities.Utilities, and I'll add the same one inside this namespace. That way a bare Utilities reference binds to the nongui class and not to the IBM.Data.Tools.Utilities namespace. The sibling CLR widget and the index wizard also need their enum values renamed, and those are handled separately. The real check is that the project compiles and that clicking Next or Back on the widget still reaches the handler.